The battle replay window misreads soldier ids in battle reports. Reports now give each soldier by its type less 100, the same encoding ArmyFull uses, so an id like "0" or "3" means soldier type 100 or 103. The window still assumes full type numbers. The results are wrong or missing name labels, bad sprite lookups for low ids, and soldiers that never land in their front, range, back or side slots. The replay should show the right names, images and positions for each unit.

CalculateAndSimulate takes each side's turns split by '#', and each turn is "id:n|id:n". Three places treat the id as a full soldier type. The stat text builds the language key as "bn" plus the raw id. The image lookup indexes Soldier_Images with id - 100, capped at 15. Koy searches the line's types array for (I.Soldiers)id. When a report now sends 0 for a spearman, this gives the key "bn0", an index of -100, and a type that never matches. No unit reaches a slot, since the sprite lookup with index -100 comes before Koy.

I could add 100 once while parsing and leave everything downstream alone. But the id is also used as the key in the soldierLoc dictionaries, and the expected outcome is that soldierLocRange is keyed by 3 for an archer. So I keep the short id as the working value everywhere. The stat label gets "bn" + (100 + id). The sprite uses Min(id, 15) directly. Koy alone casts id + 100 when it compares against the I.Soldiers types. I also extend the doc comment so it states that the encoding is shared with ArmyFull.

Ids above 15 still share the last sprite, as before. The other routines that handle these strings probably need a look for the same assumption. A test should send a BattleReportP with low ids. It should check that the units sit in the expected front and range slots and that the dictionaries are keyed by the short id. It should also check that an id with no slot goes to the reserve, that the stat text reads like "Mızraklı 10 Okçu 5 Casus 2", and that turn totals update as the turns advance.